The win panel code has typos and leftover clutter that make it harder to read and search. The private method that awards the player on a first win is spelled "Sqite" instead of "Sqlite". A local in the settlement coroutine is misspelled "Frist" and uses an underscore-prefixed style. Both loading-panel spawns carry a redundant cast. I want these cleaned up with no change in behaviour, consistent with similar spelling fixes in the weapon scripts.

In WinPanel, the private method SqitePlayerAward takes a levelID and returns false whatever IsPass value it finds. Its only caller is in the save routine, which stores the result in isAward. The name misspells "Sqlite", which makes the method hard to find by search. In the settlement coroutine, the result of ForSaveSqlite goes into a local named _isFristWin, which is misspelled and styled like a field. In both button handlers that return to "Main", the call that instantiates the LoadingPanel prefab ends with "as GameObject". Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate returns that type and the cast does nothing.

My plan is to rename the method to SqlitePlayerAward, update its one call site, rename the local to isFirstWin, and drop the two casts. The method is private, so the only reference to update is the call in the save routine. I'll still search the project to confirm nothing reaches it by its string name. The local is never read after assignment. I'm keeping it rather than deleting it, because ForSaveSqlite has to run for its side effects anyway, and the rename is all this task calls for. None of this changes behaviour, so the real check is that the project compiles. It would also help to confirm that a win still saves progress and that the loading panel still appears when returning to Main.